When the achievements list is opened in the headless game, its rows are not kept the way other long lists are: the pool reclaims them and nothing is scrolled into view. A test that claims an achievement, waits past the pool's rent time and reopens the list should still find the rows.

This file keeps two per-dialog tables. One sets field overrides by type, for example DonationClaimDialog gets "poolOptions" set to LongRent(). The other maps a dialog type to an action that brings its content into view, such as InView on MatchHistoryRenderController for match history. AchievementsDialog has no entry in either table. Its pooled rows probably get reclaimed at the default rent time, and its render controller is never put into view. The updated test will check both problems: it runs the game for 6 seconds and still expects "achievement_item[4]" with "0/10", and it expects the same row after the dialog is closed and opened again.

I'll follow the existing pattern. I add a "poolOptions" LongRent() override for AchievementsDialog. I also add an in-view action that reads the dialog's private "renderController" field through Field and passes it to InView. I use a named field rather than GetComponentInChildren because I think the dialog holds its controller directly. That is an assumption, so I still need to check that the field name is right.